Deleting a stored payment method in ProtectPay gives the caller no indication of whether the service actually removed it. A rejected delete looks the same as a successful one. Callers need to know when the card is really gone so they can react to failures.

Right now DeletePaymentMethods builds the SPSServiceClient and the identity with the live authentication token and biller ID. It then calls DeletePaymentMethod and throws the response away. Because the method returns void, a caller has no way to tell a rejected delete from a successful one. I'll change the return type to bool and return whether the response's ResultCode equals "00". The comparison is exact, so any other code counts as failure. That matches the other service wrappers in this class, which already return a value instead of void.

Anything the service throws still propagates as it does now. I'm not catching it here. Every caller of DeletePaymentMethods needs a look: existing calls still compile, but they should start checking the result instead of assuming the card is gone. A test should pin down that a "00" response gives true and any other code gives false.